The DataGate object XML that AdgObject writes and reads for its bases documentation and text elements uses a placeholder namespace instead of the product's real DataGate object namespace. Exported object definitions therefore do not match the product schema, and documents in the real namespace cannot be read back. Both reading and writing should use the proper DataGate object namespace. The file's reference to the shared Common namespace should also be unambiguous now that more shared types live in CYRIVO.DataGate.Common.

Today ReadBasesDoc, ReadText, WriteBasesDoc and WriteText all pass a placeholder namespace URI to ReadStartElement, ReadElementString and WriteStartElement. Element matching in XmlReader depends on namespace as well as local name. So a document whose "basesDoc" or "text" element sits in the real DataGate object namespace fails to read: ReadStartElement throws, and ReadElementString does not match the element. The fix is to put the real DataGate object namespace in all four places so reading and writing stay symmetric. I also need to look at the schema the XmlSchema machinery validates against, and at the other serialisers that emit this namespace, because they probably carry the same placeholder and must change with it. Otherwise the text elements end up in a different namespace from their parent elements.

The file also has a bare `using Common;` inside namespace CYRIVO.DataGate.Client. C# resolves that relative to the enclosing namespaces, so it depends on which Common namespaces happen to exist. Shared code such as the new print file support is being added under CYRIVO.DataGate.Common, and other files are switching to the fully qualified form. Writing `using CYRIVO.DataGate.Common;` makes the intent explicit and removes any chance of binding to some other Common namespace. This is a compile-time change only.

Documents already written with the placeholder namespace will no longer read after this. I am not adding a fallback, since the placeholder never matched the schema. The empty-text rule in ReadText stays as it is: an empty or missing text still leaves Text unstaged. A test should round-trip an object through WriteBasesDoc/ReadBasesDoc and WriteText/ReadText and assert that the written elements carry the DataGate object namespace. It should also check that an empty text element still leaves an existing description untouched.